When a rider with a grey inspector base shade is hit, its tint afterwards is darker than the base shade set in the inspector. A second hit during invulnerability can also end protection early. A rider prefab with no mesh cannot ride at all. Base shades should come out as set, overlapping hits should keep the rider invulnerable until the newest one expires, and mesh-less riders should work.

Invul tries to cancel an earlier run with system.StopCoroutine(Invul(true, 0f)). That builds a fresh enumerator, so it stops nothing. The older coroutine then wakes up, clears state.invulnerable and resets the shade while a newer one still expects it to hold. I don't want to track and stop Coroutine handles, because callers start Invul themselves. Instead, each run bumps a counter field and remembers its number. After the wait it returns early if a newer run has started, so only the latest run clears invulnerability and shade. The shade reset passes anim.baseShade to Shade. Since Shade already multiplies by baseShade, the tint gets applied twice, which is probably why a 0.5 grey ends up darker. The reset in both Invul and EnableInvul should pass Color.white.

The animation controller now allows a null mesh, so UnitySucks has to return early instead of dereferencing anim.mesh for its Cloth. Other uses of anim.mesh in this class still need checking. A test should set baseShade to 0.5 grey, take a hit, wait for invulnerability to end, and check the material's _RampAlbedo red is 0.5. It should then null the mesh and confirm the rider still moves forward.